The GDI renderer's erode (morphology) filter gives the wrong result at image edges and in empty windows. Pixels whose neighbourhood reaches past the input bounds take their minimum only from the in-range samples. A window with no input pixels comes out opaque white. Out-of-bounds samples should count as transparent black, so erosion shrinks shapes at the borders and empty areas stay transparent.

Erode runs in two passes: a horizontal pass from inBuffer into middleValues, then a vertical pass over middleValues. Each output value starts at 255 per channel. The loop takes Math.Min over samples in the window, but only for offsets that pass the bounds check. Samples outside the input are skipped, so they never lower the minimum. A window lying wholly outside the input keeps 255 in every channel, which is opaque white. A window that only partly overlaps the edge ignores the missing pixels. That lets content survive at the borders when it should be eaten away.

The fix is to treat every out-of-range sample as transparent black. The simplest form is an else branch that sets R, G, B and A to 0. Since 0 is the smallest possible value, this is the same as taking Min with zero. Starting at 0 instead would break the in-range minimum, so the 255 start stays. Padding the buffers with a border would also work, but it means extra allocation. The same else branch is needed in both passes, and the comment should be updated.

Tests should check three things. A shape touching the image edge loses alpha along that edge. A window fully outside the input yields 0,0,0,0. Interior pixels are unchanged.